The Lock component still uses the old animation vocabulary. It builds its settings with EaseMode.EaseInOut and EaseMode.EaseOut and AnimatorEndAct.None, and its completion handlers check for AnimatorEvent.Finished. The animation library has moved to a single set of names for easing modes, end actions and animator events, so Lock is out of step with it. The Level, Gameplay, BackMenuPage and tutorial code are moving to the same names. Lock should describe the same timing, loop counts and callbacks in the new terms. Its appear/disappear fade, its beating pulse, its break-apart sequence and its finish callback should keep working as they do now.

Lock builds several ActionSetting objects. In its setup it creates beatingSetting with a 0.15 duration, 4 repeats, ping-pong on, an in-out ease, and NextLevel as its handler. It also creates setting and finalSetting, both 1-second ease-out fades, and finalSetting calls finished. Appear and Disapear each build a 0.5-second in-out fade inline, and Disapear hooks Invisible. The three handlers, Invisible, NextLevel and finished, act only when the event equals AnimatorEvent.Finished. All of these settings pass AnimatorEndAct.None. The library's names now differ: easing is CubicInOut / CubicOut, the no-op end action is AnimatorEndAct.Nothing, and the completion event is AnimatorEvent.Ended. So every one of these references needs renaming.

I'm mapping EaseInOut to CubicInOut and EaseOut to CubicOut, which are the closest matches. The sibling files do the same: Level turns EaseInOut into CubicInOut, and BackMenuPage's Cubic also becomes CubicInOut. I could keep old aliases alive in the enums instead. That would leave two spellings for the same thing, and the other callers are all migrating, so a straight rename keeps things consistent. Durations, repeat counts, the ping-pong flags and the handler delegates stay exactly as they are. Only the enum members change.

The main risk is in the handlers. If any handler kept comparing against the old Finished name while the animator now raises Ended, the lock would never hide after fading out. NextLevel would never schedule BreakingIntoPieces through Timer.Main.Set. The finishMethod callback would never fire either, and level progression would stall. So all three guards move to Ended together. The null check on finishMethod in finished stays. I should also confirm that Ended really is the terminal event for a repeating ping-pong animation like beatingSetting. If it fired once per cycle instead, NextLevel would schedule the break several times. This probably holds, but I still need to check it against the animator.

Other callers are changing alongside Lock: Level, Gameplay, InitTutorials and BackMenuPage, plus the touch and UI event renames there. I should search the project for any remaining EaseInOut, EaseOut, AnimatorEndAct.None or AnimatorEvent.Finished so the build is clean. For testing, I'd drive the Lock through Appear, Disapear and the beating-then-break flow. The test should assert three things: the sprite becomes invisible after the fade-out, BreakingIntoPieces is scheduled once after the beat animation ends, and finishMethod is invoked when the final fade completes.